In the Magento connector, a helper that maps XML-RPC member names to property names uses a local variable named in PascalCase (XmlRpcMemberName). This breaks the C# convention of camelCase for locals and reads like a type name. Rename the local to follow convention, with behavior unchanged.

The method walks the public properties of T. For each one it starts with the property's own name. It then looks through the custom attributes for an XmlRpcMemberAttribute, and if it finds one it takes that attribute's Member value instead and stops looking. It adds the pair to dict with the member name as the key and the property name as the value. Finally it returns the entries sorted by key. The local holding the key is called XmlRpcMemberName. Beside propertyName and memberAttr, that name is out of line with our camelCase locals, and it is easy to confuse with the XmlRpcMemberAttribute type.

The fix is a plain rename to xmlRpcMemberName at its declaration, its reassignment inside the attribute loop, and the dict.Add call. It is local to one method, so no other file needs touching. The logic stays the same: the break after the first matching attribute, duplicate keys still throwing from Add, and the OrderBy on key. Existing tests of the mapping should keep passing as they are.